Track calls hand their payload around as a finished string in `Data`. The tests and the console example read that string directly, so the SDK has to format every call the moment it is created. That cost is paid even for calls that flood control later drops.

I want the payload kept as structured data on the call and serialized only when someone actually needs the text. Code that wants the text should ask for it explicitly through `SerializeData()`. The sample app and the track service tests must keep working against that shape and stay reliable on slower machines.

Right now the tests reach into each recorded call through `call.Data` and pass that string to a `Field` helper that pulls out one key. The pattern appears in many places: the batched log test, the flood control test that checks which counters reached the server, the send-key and deferred-track test, and the `Sent` helper. The console example also prints `call.Data` next to `TrackType`. All of them assume the payload is already a string sitting on the call.

Once the payload stops being a ready string, every one of those readers has to go through the call itself. I'd rather not have each assertion call the serializer inline. Instead I'll make `Field` take the whole call and do the serialization and key lookup in one place, so each assertion reads as `Field(batch[0], "counter")`. The helper's own body still needs updating to match. I also need to check that whatever `server.Requests` and `server.Batches` hold is the same call type, so that one helper signature covers both. The example program switches to `call.SerializeData()` so it keeps printing the same kind of line.

In the send-key test I'm dropping the assertions on the objects returned by `RebuildSendKey` and `SetDeferredTrack`: the new send key being non-null and different from the old one, and the deferred result having no errors. Those checks depend on what the fake server sends back rather than on what the SDK sends, and this test is about the requests. In their place I'll assert that the `batchKey` from `InitDeferredTrack` actually appears in the fourth request's data. That pins the deferred-track flow end to end and checks the key is carried through.

The timing in two tests is tight, and I'm fixing it while I'm here. The batching test expects the count, level and economy calls to land in exactly one batch. With `Settings(300)`, a heartbeat can fire between the awaited calls on a slow runner and split them across two batches. Raising the setting to 1000 gives all three calls room to queue before the first send.

The sliding flood window test has a similar problem. It uses a 100 ms window and sleeps 150 ms, which leaves only 50 ms of slack either way. I'll widen the window to 300 ms and the sleep to 400 ms. That gives twice the slack after the sleep. It also makes it much likelier that the second `LogLevel` call still falls inside the window before the sleep, which is what the test relies on to produce a flood drop. The sequence itself stays as it is: the level-3 call after the window slides, then setting `FloodTimeInMilliseconds` to 0 before the level-4 call.

What the tests should pin down afterwards is that field values read through the call are identical to what the old string gave: counter names, values, `clientDeviceTs` being present, currency fields, channel, kingdom, `toZid`, `sendKeyOld` and `overrideChannel`. They should also confirm that flood-dropped calls still never reach the server, so the delivered counters stay "a" and "c". If serialization is now deferred, a dropped call should probably never need serializing at all. That is worth a look when I touch the call type itself.